Across the world-generation code, "empty tile" and "missing object" are written as the bare literals 0 and -1. Their meaning depends on comments scattered through the files. We want these sentinels named in one shared place, so they cannot drift apart and so readers understand them without hunting.

In this file, a tile that cannot be resolved in Assets is written into structData.tiles as 0. The result of WorldDatabase.GetObjectId is compared against -1 to detect an unregistered prefab. Both values only make sense because of nearby comments. Other places depend on the same meanings: the pathfinding void check, template tile skipping, ground overwrite, and variation arrays. If one site changes its literal and another doesn't, they silently disagree. So I reference shared constants on WorldGenSettings, EMPTY_TILE and EMPTY_OBJECT, rather than a per-file constant. WorldGenSettings is probably where generation-wide settings live.

The values must stay exactly 0 and -1. Serialized region data and the checks that compare against them rely on those values. For that reason, GetObjectId's failure return also has to use EMPTY_OBJECT, so the comparison here stays consistent. Path anchors get their own INVALID_PATH_ANCHOR rather than sharing the object constant. A test should pin down that an unresolved tile serializes as EMPTY_TILE and that a missing prefab is still skipped with an error logged.